In `updateTermWithAsyncTaskAsync`, the local holding the `updateTerminosResult` object is named `result0`. That reads like a leftover and is easy to confuse with the `result` string a few lines below. It should get a name that says what it is, with no change in behavior.

Right now the method builds an `updateTerminosResult` and stores it in `result0`. It fills a `Conditions` object with a random id from `createUUID.GetRandomNumber`, the client's cedula, the status and a fresh UUID. Then it awaits `updateTerminosAPI` and puts the returned string into `result`. Having `result0` and `result` side by side suggests they are two results of the same kind. In fact one is the service instance and the other is the response. That is the only thing I want to fix.

The fix is a plain local rename to `instanceUpdateTerminos`, with the one call site updated to match. I am leaving `result` alone even though it is never used afterward, because changing what the method does with the response is outside this change. The variable is local, so nothing else in the project refers to it. No test needs to change, since behavior stays the same. Building the project is enough to confirm the rename is complete.